In the reflection-based filter call, the local that holds a method's parameter info is named `args`. It reads like the argument values it is compared against (`callArgs`). Give it a name that says it holds parameters, so the overload-matching logic is easier to follow. Behaviour must stay exactly as it is.

Right now the loop takes `m.GetParameters()` into a variable called `args`. It checks `args.Length == 3` with a string third parameter, or `args.Length == 4`, and uses that to build `callArgs` from the container handle, `mi`, the serialized filter JSON and, for the four-parameter form, its length. When neither shape fits, it writes the count into `detail` and moves on. Having `args` sit next to `callArgs` muddles two different things: parameter metadata and the actual values passed in. I'm renaming it to `ps`, which marks it as ParameterInfo without changing any logic.

This is purely a rename. The three-parameter and four-parameter conditions, the built arrays, and the mismatch message text keep the same meaning. Every use sits inside this block, so no other code needs to change. Other files are getting similar naming cleanups. A test would just confirm that overload selection and the mismatch detail are unchanged.